The relationship-handling code calls helpers through unclear or inconsistent names: RelationshipData values are read through method calls, and the separate-relations-for-instances check appears under several names. These should become consistent, readable names so the instance-relation logic is easier to follow and maintain.

In this action, each relation node becomes a RelationshipData. Its class name goes through ClassNameMapper.GetRelationTypeFromActionString, and the session's UseSeparateRelationsForInstances gates the work: if it is false, a PwbException tells the user to contact an administrator. The relation item id comes from ObjectId() when useOnlyOneRelation holds, and from RelationKey() otherwise. Other actions reach the same data through ClassNameMapper.GetMainClass and call the flag check by opaque names such as K, so one concept is spread over several spellings.

I am settling on GetMainClass for the class mapping and IsUseSeparateRelationsForInstances for the session check. RelationshipData members such as ClassName, ObjectId, RelationKey and LeftObject turn into properties, so every call site drops its parentheses. Every caller across the project has to change together, or the build breaks.

I still need to confirm that GetMainClass yields the same relation class for these action strings that GetRelationTypeFromActionString did. If it does, a test can pin down that the exception fires when the flag is off. It should also check that the id comes from ObjectId when useOnlyOneRelation is set and from RelationKey otherwise.